The message overlays in the game state (loot found, mission unlocked, partial unlock, the rune row label and the generic text messages with an optional extra line) rely on the text drawing call choosing its layout mode by default. Every overlay line is positioned around a `center` point, so each should state that mode explicitly rather than depend on a default that is changing. The overlays should look the same as they do now. Other code also needs to refer to the "no message" type as a compile-time value, outside the enum.

Right now every overlay string in this file goes through `Seltenix.hud.Text.DrawText` with four arguments: the text, a position, a color and a scale. That covers the loot title block (loc strings 1068, the separator, `lootDef.GetTitleStr()`), the block built on loc string 675, the mission unlock block (loc string `textIdx`, the separator, then either loc string 863 for `MessageType.PartialUnlock` or `mission.GetTitleStr()`), the label drawn at `letterPos` for runes 1 and 2, and the generic message that shows `textId` alone or together with `messageState.auxString`. All of these positions are given as offsets from `center` or from a rune's position, so they are probably meant to be drawn centered on that point. Whatever mode they use now comes from the four-argument form, not from anything this file states.

I am making that choice explicit by passing a fifth argument of 1 on every one of these calls. I believe 1 selects the centered layout that the four-argument form gives today, but I still need to check `DrawText`'s signature to confirm what 1 means and that it matches the current default. If it does not match, every overlay will shift sideways, and that is exactly the regression I want to avoid. A related file in the project also gains an explicit `SpriteEffects.None` on a sprite draw. That suggests a broader move to spell out trailing arguments instead of relying on defaults or overloads.

I could instead keep the four-argument calls and depend on an overload that defaults to centered. I prefer explicit arguments because they keep working if that overload is removed or its default changes. A named constant for the mode would read better than a bare 1. I will look for one in the text class, but a plain literal is enough for now. I am applying it to every `DrawText` call in these overlay branches, including the separator lines and the rune label. Missing even one would leave a single line misaligned against its neighbours.

I am also adding `public const MessageType TYPE_NONE = MessageType.None` next to the enum. Enum members can already be used as constants, so this exists for callers elsewhere that probably want a named constant on the class itself, for example as a default parameter value. I need to check which code will use it. The enum and its members stay unchanged.

There are a few edge cases to watch. The `auxString == null` branch and the two-line branch use different vertical offsets (15 versus -15 and 35), and both need the same mode. The `PartialUnlock` branch and the mission-title branch sit side by side, and both need it too. The rune label is drawn inside a loop and then hits `continue`, so that call needs the argument as well. Colors, scales and alpha handling stay as they are. Only the layout mode is made explicit.

To test this, I will open each message type (loot, the 675 block, mission unlock, partial unlock, and the generic message with and without an aux string) and compare it against the current look. Each line should stay horizontally centered on the overlay's center, and the rune label should sit under its rune. A build will catch any call site in other files that is affected by a `DrawText` signature change, and I still need to go through those sites.